When a service is saved with a sales account chosen at the moeen (second) level, the stored moeen reference points at the wrong record. The saved account should be the moeen the user actually picked under the chosen kol, so product-to-account coding stays correct.

In the branch where f == 2, the selection is a moeen under the kol held in txtkol1.Tag. The code sets fKol from that tag, but it fills fMoeen from a query against tafsili1, matching only the code typed in nTextBox1 and fpCode. So fMoeen gets a tafsili1 pk, or Rows[0] throws if no tafsili1 row has that code. The fix is to look the pk up in moeen. A moeen code is probably only unique within its kol, so the lookup also has to filter on kolpk = txtkol1.Tag as well as fpCode. Otherwise a same-coded moeen under another kol could be picked.

If no row matches, Rows[0] still throws, as it does now. The service save flow now calls submitSHCoding after insert and after edit, so a wrong fMoeen would probably end up in shCoding. The test should pin this down. It picks the seeded sales kol (pk 8, code 62) and saves "oil change". It then checks that shCoding.forooshMoeen joins to a moeen named "oil change" whose kolPK is 8.